In the limited-activity quota gift view, clicking a shop type tab sends the wrong value to the click handler. It sends the tab's 1-based position instead of the configured item type. Tabs whose item types are not consecutive starting at 1 then filter or select the wrong category. Each tab click should identify its configured item type.

The tree item renderer pulls the ConfigDiscountNewShopsVO for this index from getAllShop() and assigns its itemType to treeNewItem.data. A few statements later it overwrites data with index + 1 before registering TypeClick. The second assignment wins, so TypeClick always gets a position. That only happens to work when the shop list is ordered and its itemTypes are exactly 1, 2, 3 and so on. The fix is to drop the overwrite so data keeps the itemType. I'll also update the existing comment, which describes the overwrite and its effect.

I still need to check TypeClick and anything else that reads treeNewItem.data as an index, for example code that indexes back into getAllShop() with data - 1. Those callers would have to switch to treating the value as an item type. A test should build a shop config with non-sequential itemTypes, click each tab, and check that TypeClick receives the matching itemType.